The string and number helpers in PdfUtil are hard to read at their call sites. The same tolerance-based comparison of two doubles appears under several names, some of them unclear (Compare, CompareLoose, aoql). The prefix check StartsWith reads like the .NET method of that name, but it is a different routine. People reading the layout, table and text-segment code cannot tell what these calls do. I want each helper to have a single descriptive name used everywhere, with no change in how text extraction, ordering or layout behaves.

In this file, PdfUtil.StartsWith(segment.Builder, ' ') drives the loop that trims leading spaces from a segment when it overlaps the previous segment's end matrix. PdfUtil.Compare(a, b, OffsetY * 0.01) decides the order of CellRenderItems. An item moves past another when its top is Sign2.Negative against the other's bottom, or when both are text runs with an index and its top is Negative against the other's top. The scan stops at the first run where the item's bottom is not Negative against the other's top. Elsewhere the same three-argument comparison is called Compare, CompareLoose or aoql, and each call returns a Sign2 within a tolerance. Those names describe neither the tolerance nor the fact that the three appear to be one operation.

I plan to settle on CompareWithTolerance for the comparison and StartsWithChar for the prefix check, and to rename every caller in the project. I am renaming rather than adding wrappers because thin aliases would keep the confusion alive. Folding CompareLoose into the same name assumes it has the same semantics as Compare. I still need to check that before merging: if one of them treats the boundary differently, the branches that use != Sign2.Greater and != Sign2.Less would start trimming different pieces. StartsWith is also called with the string "<<" in the function parser, so the string overload has to move to the new name as well.

Because this is a pure rename, a test should pin down behaviour that must not change. Reading order of cell items needs to be identical, including runs that tie within tolerance and keep their input order. The count of leading spaces trimmed from overlapping segments must also stay the same. Running extraction on a few sample documents before and after the rename and comparing the output would confirm this.